The rename popup has no way to read the player's data through the player manager, save it back, hand the new name on to the game's server, or keep a save pending while an overflowing change waits. Renaming the player therefore cannot be wired up yet.

PlayerManager already reads and writes the player through GetPlayerJson and SaveData, and exposes MainPlayerState and GetExperience. The popup, though, expects to load the player, save a given player, send an UpdateUserInfoRequest carrying the name, and ask for the save to happen now or be kept. I add thin members that forward to the existing GetPlayerJson and SaveData rather than handing out _player directly, so saving keeps going through the one path it uses today. Nothing here reaches a server, so UpdateUserInfo returns an already completed task and the popup's await finishes at once.

UpdateOrKeep(overflow) saves immediately only when overflow is false. In either case it returns a disposable that saves again when disposed, so a kept change is still written once the caller lets go. A test should check three things: with overflow false, a save happens at once and again on dispose; with overflow true, nothing is saved until dispose; and UpdateUserInfo completes synchronously. The popup-side members this relies on are part of the same work.